The test helpers cannot drive the configuration toolbar yet. Saving or loading a shop configuration opens a Mono file or folder dialog that the tests have no way to answer. Under Mono those dialogs also hang if they are closed while still making thumbnails. Starting a fresh session can fail too, because disposing leftover forms sometimes throws from a DataGridView. I want tests that can click the Save and Open toolbar buttons, choose a file or folder in the dialog that appears, and check that settings and data files round-trip. Every test should start from a clean state.

Right now the answering timer looks at every modal open form on each tick. It records the form's title and text in Dialogs, asks Answer for a result, and closes the form with that result. Answer can only ever close a form on the tick that first sees it. Start disposes every open form directly, then resets the settings with a Reload, a read of Version and a Reset, because Mono resets only the values it has loaded. The only ways the helpers drive the UI are Click on page buttons and Generate on the report dialog.

Mono's file dialog is a plain Form. If it is closed right away, it deadlocks while its thumbnail work is still running. An answer therefore has to be able to say "not yet". I'll let Answer return DialogResult.None to mean "ask again on the next tick". In that case the timer skips the form, and it also does not add an entry to Dialogs. Otherwise one file dialog would be logged on every tick it waits. So I build the text first and add it only when a real result comes back. The file answer marks when it first saw the form by putting the time in form.Tag. It keeps returning None until at least a second has passed. Then it finds the ComboBox next to the "File name:" label, types the path into it, and clicks the Save or Open button. It filters on the exact type ComboBox, because Mono's dialog probably has derived combo boxes that are not the name field. A sleep or a blocking wait would be simpler, but it would block the very message loop the dialog needs.

Folder dialogs are different. The Form that appears is not the FolderBrowserDialog itself, so I read its private "owner" field by reflection and set SelectedPath there. That field name belongs to Mono's implementation and will need checking if it breaks. I also need a ToolbarClick helper that clicks a ToolStripButton in the dialog's toolStrip1.

Disposing old forms in Start can throw ArgumentOutOfRangeException from Mono's DataGridView when a column is selected. A leftover form from an earlier test shouldn't break the next one, so I'll catch that exception and carry on. The Version read in Start really belongs inside Settings.Reset. Upgrade leaves nothing loaded either, and the configuration loading will call Reset. So the settings class gets a new Reset that hides the base one and touches Version before calling the base Reset, and Start just calls Reset. The application needs some changes too. ALLtoDataGridView removes items from the ListView while it enumerates that same list, so it has to walk a copy. The grid's scroll-to-end step needs to return early when no rows are left. The defaults code deletes a logo file under an old name and needs the current one.

The tests should check that saving writes one entry per setting and copies the data folder, including the RPX templates. Loading should restore values and files and reopen the dialog as a new instance. Bool values written as "TRUE" or "no" should parse correctly. Loading should keep the current language, and unknown columns should drop out of the column list.